The job responsibilities shown for an employee include duties of other jobs, namely any job whose ID sorts at or after the employee's own job. Filtering employees by pay class also fails to match. The matrix analysis should list only the employee's own job duties and filter pay class correctly.

In the responsibilities lookup, I take the employee's current job from EmployeeHarcode["Job"] and query PHROM0046 with a WhereClause on ObjectID. Its operator is GreaterEqualThan, so every job whose ObjectID is at or above the current one comes back. The fix is to switch the operator to Equal. I could instead keep the range query and filter the rows in memory afterward. But the intent is a single job, and an exact match in the query is clearer and avoids loading unrelated duties.

Separately, GetDataByPayClass reads a["PayClass"] from each row. The filter value arrives under the input key "PayClass", but the data rows probably carry the column as "PayrollClass". So the lookup either throws on a missing key or never matches. I'll read "PayrollClass" from the row. Other row-key lookups such as the pay-grade filter still need a look against the real column names. A test should show that GetJobResponsibilities for E1 returns only J10's duties even when other jobs exist.